The view model's dictionary property is called SlPW, and the locals in the save routine are named cen, cenn and cenObj, which read like leftovers from price code. I want the property and locals to say what they hold, and the dialog that reads the dictionary to keep working after the rename.

The view model exposes a Dictionary<string, PWObject> through a property named SlPW. In btnZapisz_Click it walks the tab items of rtc, casts each tab's content to a RadPropertyGrid, and puts the grid's Item into a dictionary keyed by the grid's Tag. If the result has any entries, it replaces _dic. The local names cen, cenn and cenObj suggest prices, which is misleading here, and SlPW is hard to read. I'll rename the property to SlownikPW to match the property the view already assigns from it. The locals become pw, nazwaPola and pwObj. The behaviour stays the same: the count check, the key from Tag and the assignment to _dic.

The view reads vm.SlPW right after vm.btnZapisz_Click(), so that line must switch to vm.SlownikPW or the build breaks. I'll also need to check whether any XAML binding or other caller still uses SlPW, because a binding path would fail without a build error. This is a rename only, so the test is that the dialog still returns the same dictionary after saving.